Drawing tools on the chart throw an exception when a drawing is started with the mouse outside the range of bars, for example past the last candle or before the first one. Starting a drawing anywhere over the chart should work and snap to the nearest existing bar instead of crashing.

Right now each drawing tool's start handler checks that DataSource.Rows.Count is greater than zero. It then takes the index straight from CgInstance.GetIndexByPoint(mp) and uses it to read Rows[idx][XScaleField]. The count check only rules out an empty table. When the point lies to the right of the last bar or left of the first, the index probably lands outside the table, and the row lookup throws. In this file two handlers use that pattern. The same pattern appears in several other drawing tools, and they all need the same treatment.

I clamp the index at the point of use, between 0 and count minus 1. Changing GetIndexByPoint itself is another option, but other callers may depend on its unclamped result, and that still needs a look before anyone touches it. GetValueByPoint stays as it is. A test should start a drawing beyond both ends of the data and expect the first or last row's key. A single-row table should always resolve to row 0.